On FacilityNode, the short aliases HIw (for the bound external node) and HIX (for the attached object) can only be read. Callers that use these names also need to assign through them, so both aliases should read and write the same underlying values as the main properties.

Today HIw is an expression-bodied getter returning BoundExternalNode, and HIX returns AttachedObject. The other aliases, ExternalNode, AttachedTo, ParentObject and ParentElement, stay read-only. Any caller that assigns through HIw or HIX fails to compile, because there is no setter. I want the alias to behave exactly like the real member, so I give each one a getter and a setter that forward to BoundExternalNode and AttachedObject. I add no backing field, so there is no second copy of the state that could drift. Alongside this, the token run space type gains a daS property with the same get/set pass-through over simulationHost, so I am following that pattern.

This only works if BoundExternalNode and AttachedObject have setters that are reachable from inside FacilityNode. I still need to confirm that, and to check whether assigning them has side effects that an alias write would now trigger too. A test should set HIw and then read ExternalNode, set HIX and then read AttachedTo, and check that both paths see the same value.